Touch input misbehaves in two ways. A swipe can be reported by comparing where a finger lifts with where a different, earlier touch started. This happens when a touch begins on the interface and slides into the scene, and when one finger is left after two land together. A pressure press can also run more than one object hit check in a single frame, so touched objects get their callbacks more than once. That includes a hard press on the very frame the finger lands. Swipes should only ever compare a touch with its own start, and each frame should hit-check the single touch once.

Right now the swipe record is reset only when a touch begins alone on the scene. A new record is created there, the start position is added, and swipeTimer is zeroed. In every other case the old record stays. A touch that the interface claims as it begins does not reset it. Neither does a pair of fingers landing together, where one of them is later left alone. When that remaining touch ends in the scene, it is measured against the start of an earlier tap, so a swipe can appear that the user never made. I think the simplest rule is that any new finger ends the old record. Setting swipeTimer to InputSwipeData.SwipeDuration at that point should do it. A touch that begins alone on the scene still builds its own fresh record right after. I'd rather do this than try to track which touch owns the record, because setting the timer leaves the rest of the swipe code alone.

The pressure problem comes from hit checks being spread out. The single-touch continuing path calls CheckForTouchableObjectHit. So does the Began path. CheckPressureTouch makes its own call to get onObject, and the Ended path makes another. Each of these can raycast and fire object callbacks, which is how one hard press turns into several recorded touches.

My plan is to keep one nullable TouchedObjectsInfo for the single touch for each frame. Whichever path runs the hit check first fills it in. CheckPressureTouch takes it by ref and only runs the check itself if nothing has done so yet. Ended reuses it and falls back to a fresh check only when it is still empty. This also covers a Began frame that already crosses the threshold: Began does the check, and the pressure code reuses that result. The doc comment on CheckPressureTouch has to say where onObject now comes from.

For tests, the swipe test covers both scenes: an interface-claimed start that slides off, and the finger left over from a pair. Each should end with no swipe notification. The pressure test should assert exactly one touch with isPressureTouch after the threshold is crossed, still one after release and lift, and exactly one hit check for a press at pressure 3 on the Began frame.